Every plugin test that opens a panel's Properties dialog repeats the same routine. It registers a handler for the dialog, fills in fields, clicks a button, and then chooses "Properties..." from the first panel's menu. Some test files wrap this in their own private helper and others write it out inline. The result is duplicated and easy to get subtly wrong, for example by forgetting to click a button or by ordering the steps badly. I want one shared way to open a panel's Properties dialog, adjust it, and close it with a named button, used consistently by the battery, calendar, IP, clipboard and wireless tests.

Right now each test calls Sidebar.WhenShown<TDialog> with a lambda that sets controls and ends with Sidebar.Click(dialog, "OK" or "Cancel"). It then calls Sidebar.Choose(host.Panels[0], "Properties..."). The IP, clipboard and wireless tests each carry a private Properties(host, Action<TDialog>) helper that hard-codes "OK". The battery test has one that takes seconds and an answer. Tests that need Cancel or an About/Reset interaction bypass these helpers and repeat the raw sequence. The IP, clipboard and wireless wrappers are the same code with a different dialog type, so the answer is one generic helper on Sidebar that takes the host, the button name and an action.

I am making the button an explicit parameter instead of defaulting to OK. Several tests dismiss with Cancel after reading a value, such as the battery test's fallback interval of 30, the clipboard test's kept MaxItemsUpDown of 5, and the IP test's Reset check. Naming the button also keeps each call self-describing. The action runs first and the answer is clicked afterwards. That ordering matters for the About... and Reset cases, where the action itself clicks another button and answers a message box before the dialog closes. The helper must register the dialog handler before choosing the menu item, because the dialog is probably shown modally inside Choose.

Afterwards the private Properties helpers in the IP, clipboard and wireless tests go away. The battery helper shrinks to a one-line call. Existing assertions should pin the behaviour: OK applies and persists settings, Cancel leaves the values read inside the dialog intact, and nested About or Reset interactions still complete before the dialog closes.